When a timed event ends, players who took part never see how they placed. The server should report the final ranking for each closed event the player played in. The game should then show its pre-announcement and the results screen (for example "The results of event 1 are in!" with "1st"), and the ranking list should open from there. Once the player has read a result, it must not come back after a restart, even if the server sends it again. This matters because event rankings are a core reward loop.

The test server reads its event schedule from master.json, where the weekly event's end is written as a relative time such as "@now+7d". It keeps per-user records of event play in u.events, holding plays, clears, moves and a timestamp. As far as I can tell, it only acts on events that are still open, so a closed event's records sit unused. The client already keeps an EventRankingLogList and a read flag checked by PlayData.StageStatus.IsReadEventRankingResult. It probably just never receives a log entry to fill them. I need to check exactly which response field the client reads this from.

I could make the server remember which results it has already delivered and stop sending them. But the client already persists its own read state, and a second source of truth could drift from it, for example after a reinstall. So I plan to have the server keep sending the ranking log for every closed event the user played, and let the client's read flag decide whether anything is shown. Rank should be worked out among users who have a record for that event. I still need to decide the ordering key (clears, moves) and how ties are handled. Events still open must produce no entry, and users without a record for a closed event must get nothing.

The test copies GameServerData into a temporary directory and rewrites "@now+7d" to "@now-1d" so that the event closed yesterday. It then gives the single user a record for event 1 and restarts. It pins down four things. The notice leads to the PreAnnounce banner. The announcement shows event 1 with "1st" and marks the result as read. Tapping it opens the ranking list with rank 1. After another restart and 60 frames, PreAnnounce does not appear, while EventRankingLogList still holds exactly one entry for event 1, which shows the result was sent again but not taken up.